In the news list, opening a category tab that has no news breaks the page: nothing is shown and the tabs stop switching. The wanted behavior is an empty list for that category, with tab switching still working. It matters because empty categories can occur in real data.

When a page of results comes back, YixunZixunList reads the category id from result.rows[0].category. It uses that id to file the rows under requestDatas. The comment on that line already admits it: an empty result throws right there. So a category with no rows breaks the handler, and later tab switches stop behaving. I keep the first-row rule when rows exist, because rows have to stay filed under the category they were fetched for, even if the user has switched tabs since. When there are no rows I fall back to GetCurrmentSearchType(). That is probably correct in the common case, but if the user switched tabs before an empty response arrives, it is filed under the new tab. That is acceptable for now, and I note it in the comment.

The test in InfoTests deletes every information row with category 203 from the server store. It taps Tab2 and checks that a title from that category is not shown. Then it taps Tab0 and checks that 【原创】少儿艺术教育市场持续升温 appears again, which proves the tabs still switch after an empty load.